The permission and setting objects in ZalneZa.Repository.Metadata.Objects, such as the reporting book role permission, read their ID properties through a call written as Database.Common.DataConversion. That partly qualified name is resolved relative to the enclosing namespace, so it can bind to the wrong place or fail to build. The reporting book role permission class and its sibling classes should resolve this call unambiguously to the shared common conversion helper. The properties must keep their current names, their getter and setter shape, and their read behaviour for both raw values and references.

Right now each ID getter on the reporting book role permission object (ReportingBookID, ReportingRoleID, PermissionID, ProjectContentID) calls Database.Common.DataConversion.ToObjectId on the Data slot at the descriptor's OrdinalIndex. The setters write the value into the same slot directly. From inside ZalneZa.Repository.Metadata.Objects, C# resolves the leading Database by walking outward through the enclosing namespaces. So if a namespace or type named Database exists at any nearer level, the lookup stops there and never reaches ZalneZa.Common.Database. That is probably what is happening now: the short form depends on the layout of the namespaces around it rather than on what it means.

I could add a using directive for ZalneZa.Common.Database.Common and write a bare DataConversion.ToObjectId, as the dashboard permission class already does. But a file-level using can collide with another DataConversion, and it changes lookup for the whole file, not just these calls. An alias would also work, but it adds a name that readers have to track. Prefixing global:: is the strictest choice. Writing ZalneZa.Common.Database.Common in full is enough unless something named ZalneZa appears nested, and it keeps each call self-explanatory. I will use the full name, once per getter. The setters, the ordinal lookups and the comment about IDFolderReport all stay as they are.

The same partly qualified pattern appears in the reporting book folder role permission, folder user permission and folder role setting classes, so I will qualify those the same way. I will also search the rest of the project for other uses of Database.Common. The stored slot can hold whatever raw form the loader put there, probably including a Reference during bulk operations. ToObjectId is still what handles that, so the conversion semantics do not change. The test should first pin down that the project builds. Then, for each affected class, it should set each ID property and read it back, check that the same ObjectId comes out, and check that a slot holding a Reference still yields the expected ObjectId.